When the mechanic reaches the car and the player's coin total exactly equals the repair cost, the garage goes ahead with the coin-paid repair. The coin repair should start only when the player holds more coins than the repair cost, so an exact balance no longer counts as enough.

Right now the Update check in RepairCarProcess starts the coin repair when PlayerPrefs TOTAL_COIN is at least DamageCoinInvest, Human_posSet.isReach is true and isbtntxt still latches. Once it starts, it shows Img_fade and moves the object tagged "mechanical" to repair_position. The cause is simply the inclusive comparison. Making it strict fixes the boundary case and leaves the arrival and latch logic alone. I don't want to shift DamageCoinInvest itself, because that value is probably also what gets charged or displayed.

The edge case is a balance exactly equal to the cost. Under the strict check that arrival no longer takes the coin branch. isReach stays true and is not cleared there, so the video block will probably run instead. I still need to confirm that path behaves sensibly. Any other coin check for the same repair, such as at the pump, should be looked at for consistency. A test built on EngineTest should set coins equal to the cost with isReach true and assert that Img_fade stays inactive and the mechanic is not moved. A second case at one coin above the cost should show the repair starting.